The code scan resolves type names it finds in source files against the loaded component types, but it ignores namespaces. When a file in the Ver2 namespace refers to TeamStatSlot, the scan can pick the global TeamStatSlot instead of Ver2.TeamStatSlot, so serialized fields get checked against the wrong class. Names should resolve to the class in the file's own namespace when one exists.

Right now the local Find first looks for a component type whose FullName equals the name as written. If that fails, it falls back to the first type whose short Name matches the last dotted segment. Inside a namespaced file, a bare name like TeamStatSlot never equals Ver2.TeamStatSlot's FullName. It does, however, equal the FullName of a global TeamStatSlot, so the global class wins. The short-name fallback would also be order-dependent, since it could match either class. The compiler prefers the enclosing namespace, and the scan should do the same.

My approach is to capture the file's namespace once per file, at the top of the foreach, with a regex on the namespace keyword. I keep it in a variable that Find closes over, and Find tries ns + "." + name before the existing two lookups. Passing the namespace into every call of Find would be more explicit. But Find is used from nested helpers, and a closure over a per-file variable keeps those helpers unchanged.

Some edge cases. Files without a namespace give an empty group, so the first probe becomes ".Name", which matches nothing and falls through as before. File-scoped namespaces match the same regex. Only the first namespace in a file is used, and parent namespaces are not searched. A test should check that a field typed TeamStatSlot inside a Ver2 file resolves to Ver2.TeamStatSlot, while a global file still gets the global class.